The save code and the simulation code both reach common names through extra indirection. The save graph writer and reader refer to the wire tag enum through a one-letter alias, W, so readers have to look up what W means. A separate BiProcGame class exists only to re-export the player count, and its name is unclear. I want both indirections gone, so that every use names the real type and constant directly. The save format and game behaviour must stay exactly as they are. This is a readability cleanup only.

Right now GraphWriter opens with a using alias that binds W to OpenAT.Sim.Save.Tag. Every tag byte it emits is then written as a cast of a W member: W.Object for the root, W.Null, W.Ref, the primitive tags from W.I8 to W.DateTime, W.Struct, W.Content, the collection tags and W.Array. GraphReader uses the same alias when it casts the first byte in ReadRoot and in the switch in ReadValue. The alias saves a few characters, but it hides the enum's name at every use. Someone reading WriteValue sees W.Ref and has to scroll to the top to learn it is the tag enum.

The alias is not needed. Both files declare the file-scoped namespace OpenAT.Sim.Save, which is where Tag lives, so the plain name Tag already resolves without any using. A type in the enclosing namespace also takes precedence over types brought in by using directives. So even if System.Collections or System.Reflection contributed something called Tag, the compiler would still pick ours. I will drop the alias line and spell Tag everywhere W appears, in both the writer and the reader. If only one side changes, the code is inconsistent and the other side still depends on an alias nobody uses elsewhere.

I considered two alternatives: keeping the alias under a more descriptive name, or fully qualifying each use. The first still makes readers look up an alias. The second adds noise to every line in the long TypeCode switch, where the columns are meant to line up. The bare enum name is the clearest of the three. Adding "Tag." changes some line lengths, but the layout of the switch arms can stay as it is.

The same cleanup applies to BiProcGame, a static class whose only member, PlayerCount, is defined as Player.Count. Its callers in the sabotage and items code and the Sympathy array dimensions will use Player.Count directly, and the class goes away. There is one spot to watch. RequestAirportExpansionCommand has its own int member called Player, so a bare Player.Count there would bind to that member, not to the type. That use has to be written as OpenAT.Sim.Player.Count. Before removing the class, I should search the project for any remaining BiProcGame reference, because leftovers will fail to compile.

None of this changes runtime behaviour. The casts produce the same byte values because the enum is the same one. Player.Count has the same value that PlayerCount forwarded. The serializer's ordering also stays unchanged: the null check, the root back-reference check, enum handling ahead of the TypeCode switch, the seen-object check ahead of content, and canonical sorting only for hash sets.

Since this is a pure rename, the existing save tests are the main check. A round trip of a populated World should still load back equal to the original. Canonical output from a fixed world should be byte-for-byte identical to what was produced before the edit, which catches any accidental tag swap. It is also worth confirming that the sabotage loops still visit every player index from 0 up to, but not including, Player.Count, and that the expansion command still rejects out-of-range player numbers with "bad-player".